A certificate made with the self-signed generator is only partly usable. Its names, dates and public key read back fine. But the result cannot reliably be written to a password-protected PFX with its private key and loaded again. When it can't, nothing reloaded can sign data that the original public key verifies. Every generation may also leave a native certificate context behind. I want each generated certificate to own its private key as an exportable key, to survive a PFX round trip that still signs and verifies, and to release its native resources.

Right now the generator class declares its own crypt32 imports: two overloads of CertCreateSelfSignCertificate and one of CertStrToName. The structs those imports take are private nested types: SystemTime, CryptKeyProviderInfo and DataBlob. Both Create paths end the same way. They throw a CryptographicException if no context comes back, and otherwise return new X509Certificate2(certPtr). The finally block frees blob.Data. I still need to check whether anything on these paths ever frees the certificate context itself.

The pointer constructor is the weak spot. It builds the managed certificate from the native context, probably by duplicating it. So the object I hand back has storage flags I never chose. Its key is tied to whatever the provider container says, and the context I was given is probably never released. The test I plan to add needs three things from that object: GetPFXBuffer with a password and the key included, CreateFromPFX, and a signature from the reloaded PrivateKey. For that the key has to be exportable from the start.

I'll add a shared interop class and move the P/Invoke declarations out of the generator into it. It gets one helper, TakeCertificate, which takes ownership of the context. It turns the context into data the X509Certificate2 constructor accepts with an empty password and X509KeyStorageFlags.Exportable, and frees the native context. Both return sites then build the certificate that way. The code itself suggests a smaller fix: keep the pointer constructor and free the context afterwards. That would stop the leak but leave exportability as it is, so I'm not doing it. Moving the imports lets other code in the project share one set of declarations. Because the interop class's method signatures use SystemTime, CryptKeyProviderInfo and DataBlob, those structs have to become internal instead of private. A using static for the new class keeps the existing calls to CertCreateSelfSignCertificate and CertStrToName compiling unchanged. The class lives in the same oddly named namespace the file already imports; what that name stands for is unclear.

Some cases need care. Both Create overloads must change together, or one path keeps the old behaviour. The null-pointer check stays ahead of the new call, so the helper never sees a zero context. The helper has to free the context even when its own export step throws. The empty password has to match whatever it uses internally. The existing finally blocks still free blob.Data on every path.

A test should generate a certificate with a common name containing a comma and quotes, along with organisation, unit, street, locality, state and country. It should check each name part back, that subject equals issuer, that the UTC start and end dates match, and that there are no extensions. Then it should do a PFX round trip with a password and sign with the reloaded key, verify with the original public key, and check a key size of 1024. A second generation should take key usage and basic constraints extensions. It should confirm the SHA-256 RSA signature OID 1.2.840.113549.1.1.11, a critical key usage extension, and how a mixed-separator name is ordered and grouped. This test touches the user store and app data, so it and the app tests need to share one xUnit collection so they don't run in parallel.